The method that opens a download stream tracks ownership of the HttpClient and HttpResponseMessage with a local flag named `success`. The flag is set to true on every failure path: error status codes, a JSON error body, an unexpected content type, and caught exceptions. It stays false only when the objects are handed off to NetworkStream. The name says the opposite of what the flag means, so anyone reading or changing this code can easily get disposal wrong. Rename it so the name matches what it controls, with no change in behaviour.

Right now the method creates an HttpClient and a response, and a finally block disposes both whenever `success` is true. Every error branch sets `success = true` before throwing: ProxyAuthenticationRequired, NotFound, any other non-success status, a JSON error payload read through ReadAsAsync<ApiResponse>, and an unexpected media type. The HttpRequestException catch, the TaskCanceledException catch and the bare catch set it too. The one path that leaves it false is the return of `new NetworkStream(httpClient, response, stream)`, which takes ownership. The comment already admits that "success" really means "dispose here". Reading `success = true` right next to a throw invites someone to "fix" it to false, and that would leak the client and response on every error.

I'll rename the local to `disposeHere` and update the explanatory comment to use the new name. I'm choosing a rename over restructuring, because restructuring would move the ownership decision around. One option is to dispose inside each branch. Another is to flip the polarity to something like `handedOff` and set it only before the return. The flip would be a little cleaner, since there would be one assignment instead of many. But it changes which paths have to remember to set the flag, and the current shape keeps every assignment in place. A pure rename cannot change behaviour, and each assignment stays exactly where it is. Even the bare `catch`, which already sets the flag, just gets the new name.

Because this is only a rename, the other changes in the project are probably independent of this one, though it's worth checking that nothing else refers to the old name. The behaviour tests should still pin down ownership. An error status such as 404, or a JSON content type, should throw the expected exception and dispose both objects. A success with the right content type should return a NetworkStream whose client and response are still usable until the stream itself is disposed.